Several identifiers in the code that copies baked skinned meshes into particle-system shape meshes are misspelled: the update loop, a local vertex array, and a local emission module. The same kind of typo appears across other files. The names should read correctly so the code is easier to read and search, and nothing about how it behaves should change.

Start kicks off a private async loop, currently named mashUpadte, and calls Forget on it. The loop runs until forceStop is set. Each frame it bakes every entry of SkinnedMeshs into a fresh Mesh. It copies only the vertices, into a local called vertexs, into a new mesh_[i], and assigns that mesh to the shape module of particle_[i]. When a renderer is gone, it turns emission off through a local called emor. I am renaming these to meshUpdate, vertices and emission. All three are private or local, so only the call in Start needs to follow the method rename. Nothing outside this class can depend on them. This matches the wider sweep that fixes names like SetLocalPositon, SetlocalRotationY and potision in the other files.

I am leaving the class name SkinnerMashToMesh alone, and also the SkinnedMeshs field. Renaming a MonoBehaviour probably means renaming its file and checking scene and prefab references. SkinnedMeshs is likely serialized, so a rename could drop values set in the inspector unless a FormerlySerializedAs is added. Both deserve a separate, deliberate change. The logic is untouched: the per-frame allocation, the destroy of the old mesh, the forceStop exit and the emission disable all stay as they are. The things to verify are that the project compiles and that, in play mode, particle shapes still follow the animated meshes and stop emitting when a renderer is destroyed.